The partial layouter's new placement and routing code has to find out, for any edge, whether its source or target end carries a port constraint, and which constraint it is. Today no shared way to ask this exists, so each caller would have to look up the port-constraint data providers on the graph itself and guard against missing ones. We want a single, consistent lookup that treats a missing provider as "no constraint".

The port constraint type already answers questions about a single constraint, such as AtEast and AtWest comparing the stored side. What it cannot do is find the constraint that belongs to an edge end. That lookup means calling GetDataProvider with the source or target key from PortConstraintKeys, checking for null because a graph may have no such provider, and casting the result of Get. Several new partial-layout classes probably need this. Written inline in each, the null check is easy to forget. So I am adding static helpers on the constraint type itself, one getter for each end and one "has" check for each end built on the getter. This keeps every caller on the same lookup. The file needs a using for the Algorithms namespace, where Graph, Edge and IDataAccessor live.

The edge cases are a graph with no provider, which must give null and false rather than throw, and a provider that returns null for an edge, which the same null test covers. The cast assumes the provider holds constraint objects. A test should check three things: that both getters return null when the key is unregistered, that they return the stored instance when it is registered, and that source and target keys are never mixed up.